The session checks in our Web API controllers, CommonFunctionHelper.ValidSession and ExternalValidSession, take the user session by reference. So every caller must build a throwaway UserSession first, and nothing guarantees what the variable holds after a failed check. The session is really a pure output of validation: it should be produced by the check itself, on every path, and callers should not have to prepare it. Please make both validators hand the session back as an output, and update every controller that calls them so the whole project builds and behaves as before.

Every action in this controller starts the same way. It declares `UserSession userSession = new UserSession();`, then passes it by `ref` to `CommonFunctionHelper.ValidSession`. Where outside callers are allowed, it also passes it to `ExternalValidSession`, joined with `&&`. If both checks fail, it returns the "身份识别错误，请重新登录！" message. A few actions, such as the one that checks `userSession.PostName == "销售员"` and the one that builds a `StaffModel` from `userSession.UserId`, call `ValidSession` a second time to branch on whether the token is an internal one. Other controllers use the same pattern, including one that reads the session through `us` with a nested `ExternalValidSession` fallback.

The trouble with `ref` is that it promises nothing. The callee may read the incoming object, may replace it, or may leave it alone. A caller that inspects the session after a failure, like the controller that tests `userSession == null` inside the failure branch, depends on which of these the helper happens to do. The value is only ever produced by validation, never consumed by it, so `out` is the honest contract. The compiler then forces both helpers to assign the session on every return path, and callers lose any reason to seed it.

I am changing the parameter modifier rather than having the validators return the session and signal failure with null. A return-value redesign would touch every condition and every `&&` chain in every controller. Keeping the bool return preserves the short-circuit shape of `!ValidSession(...) && !ExternalValidSession(...)` exactly. With `out`, the edit at each call site is a single keyword. I am leaving the `new UserSession()` initialisers in place. They become redundant, but the compiler accepts them, and removing them is a separate cleanup.

On edge cases, the `&&` chain still short-circuits. If `ValidSession` succeeds, `ExternalValidSession` never runs and the session is the one `ValidSession` produced. If it fails, `ExternalValidSession` now always overwrites the variable. Before, a failing external check might have left behind whatever the first call put there. After a total failure, the session holds whatever the helpers assign on their failure paths, probably null. The `userSession == null` branch elsewhere needs a look to confirm it still matches what the helper sets. The repeated `ValidSession` calls in the "销售员" and `StaffModel` branches also reassign `userSession`. That is fine only if a successful validation yields the same session each time, which I expect but should confirm in the helper.

The helper signatures in `CommonFunctionHelper` must change together with every caller, because a `ref` argument no longer compiles against an `out` parameter. That makes the build itself the checklist. Besides this controller, that means the cost and operation-log controller, the waybill controller, the one using `Conditions` and `us`, and any others the compiler flags. Inside the helpers, each early return (bad token, expired entry, lookup miss, caught exception) now needs an explicit assignment. I should pick one failure value and use it consistently.

Tests should pin down the behaviour. A valid internal token returns true with `UserId` and `PostName` filled. A valid external token fails `ValidSession` but passes `ExternalValidSession` with a usable session. An invalid token makes both return false and leaves the session at the agreed failure value, so the null-check branch still behaves. A salesperson token should still take the "销售员" branch after the second `ValidSession` call.